The code that reads path loss table entries back from the MT8870x instrument is hard to read and review. Every loss field in the reply is turned into a number through a long, copied expression that also handles the instrument's "no loss set" marker, which must become NaN. This is repeated in every reply-length branch, up to 24 times in one constructor call, and again in sibling classes. A wrong index or a slip in one copy is easy to miss. The parsing should read clearly and stay easy to maintain, with exactly the same results as today.

Right now, when an entry comes back, the reply is split into fields and the item is built inline. The first field is the frequency in Hz and goes through PathLossTableItem.FrequencyHzToMHz. Each loss field is parsed with Double.Parse and CultureInfo.InvariantCulture and compared to NaNLoss. If it matches, the value becomes Double.NaN. If not, the same string is parsed a second time and used. I see this in the 9-field and 25-field branches of the entry query, and in the other reader's branches that use indices up to 4 and the 13-field branch. Any other field count still yields an empty PathLossTableItem with no error.

The problem is the volume and repetition, not the result. One rule, "parse invariantly and map the no-loss marker to NaN," is written out dozens of times. Each copy names its index twice, so a typo in only one of the two would give a wrong value in one port with no obvious sign. Reviewing the swapped-pair order the constructor expects (2,1 then 4,3 and so on) is also hard when every argument fills a whole line.

I'll add a small private static ParseLoss(string) in this class. It parses once with the invariant culture and returns NaN when the value equals NaNLoss, which the doc comment describes as the instrument's 999.99. Every loss argument then becomes a single call with the same index in the same position, so the pair order stays visible and unchanged. The frequency field is left alone because it never carries the marker. I'm keeping the helper private to each class instead of putting it in one shared place. The sibling readers take NaNLoss from different sources (one refers to PathLossControl.NaNLoss), and a shared helper would add cross-class coupling for a two-line function. So the sibling classes get the same helper in their own bodies, and their inline expressions go away the same way.

Behaviour should be identical. The comparison is still exact equality of the parsed double against NaNLoss, so whatever matched before still matches. A malformed field still throws from Double.Parse on its first parse, just as before. The argument order into each PathLossTableItem constructor must not change, including the odd spot in the 25-field branch that indexes with NumPathLossTables where the pattern would suggest a literal. That is probably worth its own look. I am carrying it over exactly, since this tidy-up must not change any values.

I don't expect anything outside these readers to need changes. The public methods keep their signatures and return the same items. Callers that check for NaN ports should see no difference. I'll still build the whole project, because the helper name must not clash with anything already in these classes.

For tests, I want a reply of each supported length built from distinct loss values, with the marker placed in one or two positions. The expected item should have NaN exactly in those ports, and every other value should land in the port given by the swapped-pair mapping. The frequency should convert from Hz to MHz as before, and a reply with an unsupported field count should still give an empty item. Running the same inputs against today's code first gives a baseline, so any difference after the refactor points to a slipped index.